Several event handlers in the title editor's main form use local variables with meaningless numeric suffixes, such as imgI2, treenode2, ivg2, ivg3, childMem2, ivgpt2, imgGroup2, img2, child2, child3 and img3. The suffixes suggest a relationship or ordering that does not exist, and they make the z-order, group-loading, half-list validation and text-assignment code harder to read and review. These locals should have plain, descriptive names. The editor's behaviour must not change at all: same tree nodes, same z-order, same messages, same selection.

The suffixed names sit in sibling scopes. The z-order swap has two else branches that each rebuild a tree node for an ImageViewEx. One rebuilds from selectedNode.Tag and the other from items.Tag. Both use imgI2, treenode2 and imgEx2. The font-group and button-group loaders iterate with ivg2 and ivg3. The half-list check uses childMem2. The button-list branch uses ivgpt2, and the font-group search uses imgGroup2. The text-assignment code uses img2, child2, child3 and img3 in loops that follow one another. None of these variables lives alongside an unsuffixed twin in the same block. The digits carry no meaning, so I want to drop them.

In the two else branches I plan to use imgI, treenode and imgEx. They are the natural names, and each branch is its own block. For the two group loaders, member fits better than a bare unsuffixed ivg. The inner ForEach delegate already takes a parameter named ivg, so reusing ivg for the outer loop variable would clash with it. member also says what the loop walks over: the Members of FontGroup or BtnGroup. For the half-list loop, childMem is the obvious choice. For the button-list case I use ivgpt, and for the font-group search I use imgGroup.

The text-assignment region needs the most thought. The first loop over imgGroup.Members already uses child and casts it to img2. The later loop that hides members uses child3 and img3, and it sits after the if block, not inside it. So child and img can be reused there as sibling-scope names. The loop over node.Nodes iterates TreeNode objects, not ItemContainers. I am naming that variable childNode rather than child, so readers do not confuse it with the member loop just above it.

C# rejects a nested local whose name matches a local in an enclosing scope, with error CS0136. For every new name I still need to check that the enclosing method has no local, parameter or lambda parameter with the same name. This matters most for imgI, treenode, imgEx, iv, member, childMem, ivgpt, imgGroup, img, child and childNode. The surrounding code already declares iv in these branches without a suffix. That suggests the else blocks are independent, but I will confirm this with a build, not by inspection alone. Field names are not a concern, because a local may shadow a field. Lambda captures also need a look. The ForEach delegates capture pictureBoxEx1 and call AddNode, but they do not capture the renamed loop variables, so no closure meaning changes.

The rename touches nothing else. Every call, argument order, the ZIndex assignments, the dicItemContainer.Add and Nodes.Insert calls, the ivgp.Members[listIdx] replacement and the message text all stay exactly as they are. No other file refers to these locals, so the change stays inside this file.

A test should confirm the behaviour is unchanged. The project must compile without warnings about hidden or shadowed variables. Moving an image layer up or down in the tree must still swap ZIndex and rebuild both nodes in the same positions. Loading a template with font and button groups must still nest members under their groups. A half-list containing a non-Chinese layer name without "logo" must still raise the same message. Assigning text to a font group must still fill the characters right to left across the child TextImageEx nodes.